Each match event is recorded twice, once in the full log and once in the list of new, not-yet-delivered events, but the two copies get different order numbers. The new-events copy is always one higher than the entry it mirrors, so consumers that match or de-duplicate events by order, or resume from the last order they saw, see gaps or mismatches. Both copies of an event should carry the same order number.

In all three event-adding methods the code first appends a MatchEvent to Logs, with its Order set to the previous last entry's Order plus one, or 0 when Logs is empty. It then builds the NewLogs copy using the same expression. By that point Logs already holds the new entry, so the expression reads the just-added Order and adds one again. The first event is logged as 0 in Logs and 1 in NewLogs, and every later event is off by one in the same way.

Computing the order once into a local would work, but the smallest fix is to have the NewLogs copy read the Order of the entry just added: Logs[Logs.Count - 1].Order. Logs cannot be empty right after the Add, so the Count check is no longer needed there. The Logs expression stays as it is, which keeps the behaviour the comment describes: order continues from the last kept entry, even after old entries are removed. The same fix goes into each overload. In each overload the code trims the oldest NewLogs entry with RemoveAt(0) before adding; that does not change how the order is chosen. A test should add several events through each overload, including the very first one and some after trimming, and check that every NewLogs entry has the same Order as the matching Logs entry.